When an order is loaded so it can be changed and saved, TAuftrag.GetById may hand back a cached copy. Saving that copy can silently undo changes stored since it was cached, such as a hold reason. Loads meant for writing should always read fresh data.

Right now TAuftrag.GetById builds a select on the ID column and skips the cache only when bWithoutCache is set. Ids that are not positive return null without any query. Most callers only read, so cached data is fine for them. A few callers, though, such as the order-locking path that sets RueckhalteGrund, modify the returned order and pass it to Wawi.AuftragAendern. If the cached object predates a recent store, writing it back undoes that store. I want GetById to know whether the caller intends to write, so I'm adding a forceReadOnly parameter that defaults to true. This leaves existing callers untouched, and a false value also bypasses the cache. I prefer this over asking writers to pass bWithoutCache, because it states the caller's intent, and the soft-delete handling is unaffected.

The write paths have to pass forceReadOnly: false. That covers the locking code at minimum, and probably other load-then-AuftragAendern sites still need a look. A test should check that an order fetched with forceReadOnly false reflects a change stored after an earlier cached read. It should also check that the default call keeps its current caching behaviour and that ids of zero or below still return null.